The SQL-literal, number, date and hour-formatting helpers in the BillingDAO libraries make callers pass every flag on every call, even when nearly all callers pass the same values: the separator flag, the SQL Server flag, "null on zero", hour padding, digit count. Call sites are long and noisy, and it is easy to flip a bool by mistake. I want these trailing flags to take their usual value when the caller leaves them out, so short calls just work. Explicit calls must keep behaving exactly as they do now.

Right now every parameter of these helpers is required. szRenvChaineSQL, szRenvNbreIntSQL, szRenvDateSQLSqlSrvr, szRenvNbreSQLDouble, szRenvDateJJMMAAAASQLForProcStockee and szRenvDateSQL all need an explicit separator bool, and szRenvDateSQL also needs the SQL Server bool. vlRenvoieIntegerWithInteger needs bNullArg. The hour formatters need the padding flag and a nullable digit count, even though that count is usually null. None of this changes what the methods compute. It only makes each call spell out values that are almost always the same.

The cause is only in the signatures, so the fix is to give the trailing parameters default values. I will not add overloads with fewer arguments. Overloads would double the number of entry points, and each one would need its own doc comment. A default value keeps one method, one body and one comment. Adding a default also leaves the method's signature the same, so every existing call that passes all the arguments still compiles and behaves exactly as before.

The hard part is picking each default so it matches how callers really use the method. The separator default is not the same everywhere. szRenvDateJJMMAAAASQLForProcStockee and szRenvNbreSQLDouble default bVirguleArg to true, and szRenvNbreSQLDouble also defaults bArrondiArg to true. szRenvChaineSQL, szRenvNbreIntSQL, szRenvDateSQLSqlSrvr and szRenvDateSQL default their separator flag to false, and szRenvDateSQL defaults bSqlSrvrArg to true. vlRenvoieIntegerWithInteger defaults bNullArg to true. szRenvoieHeureHHMMWithObject defaults to negative not allowed and padding on. szCalcTotMinuteInStringHeureMin defaults padding to true and the digit count to null. szCalcTotSecondeInStringHeureMinSec gets a default only for the digit count; bCompleteHeureZeroArg stays required there. Before I commit to these, I still need to check the current call sites. If most callers pass the other value, the default is wrong, and the short form would quietly produce different SQL.

C# rules set some limits. Only trailing parameters can have defaults, which is why lNbreDecArg stays required in szRenvNbreSQLDouble and vDateArg stays required everywhere. Default values are baked into the caller's compiled code. So if a default changes later, any separately compiled assembly keeps the old value until it is rebuilt. That is a reason to pick each value carefully now. I also need to check for overloads of these names with fewer parameters, because defaults could make a call ambiguous or send it to a different overload than before.

The same treatment has to go into the sibling helper libraries, so defaults stay consistent where the methods mirror each other. For example, vlfRenvoieDoubleWithString and vlRenvoieIntegerWithString default bNullArg and bZeroArg to true, and szRenvNbreSQLInteger defaults its separator flag to false, like szRenvNbreIntSQL. The directory helpers get "No" defaults for their dialog and end-of-program enums. Any caller I later simplify must drop only arguments that equal the default.

Tests should check that each short call equals the explicit call with the chosen defaults. For example, szRenvChaineSQL("l'an") should equal szRenvChaineSQL("l'an", false), still doubling the quote to 'l''an'. A null date given to szRenvDateJJMMAAAASQLForProcStockee with the default separator should still give three null arguments. szRenvNbreSQLDouble with defaults should still use "." as the decimal separator whatever the culture. szCalcTotMinuteInStringHeureMin(125) should give the padded form "02:05". A null passed to vlRenvoieIntegerWithInteger with the default flag should still become null, not 0.